The tutorial steps that guide the player through feeding cows in the cowshed refer to the animal and building by raw numbers (1 and 200). The same magic numbers appear across other tutorials and helper code. This makes the intent hard to read and easy to break if IDs change. These literals should be replaced with named, self-describing references, and gameplay should stay exactly the same.

In Tutorial_04 the loop waits until GameConfiguration.GetEatingAnimalsCount(1, 200) reaches 3. Inside it, the step calls PointArrowToHungryAnimal(1, 200) while the player drags, and PointArrowToBuildingBySubType(200) when the bottom panel for an AnimalBuilding isn't open. A reader has to know that 1 means cow and 200 means the cowshed subtype. The same pair shows up in Tutorial_03, _05 and _06. Other places use their own literals: the Adviser switch on sub_type (200, 210, 220, 230), warehouse type 6, bed group type 1, and the elevator subtype 1387.

I'll use named constants, AnimalConfiguration.COW and BuildingConfiguration.BUILDING_SUBTYPE_COWSHED, and not per-file locals, so every tutorial and the Adviser share one definition. Because the Adviser uses the building constants as switch case labels, they must be compile-time consts, not readonly fields. The values have to equal the old literals exactly, or the tutorial loops would stall. The threshold of 3 and all control flow stay unchanged. A quick check is that the cow-feeding tutorial still completes and the arrow still lands on the cowshed.